Several comments in the border-drawing code refer to methods by names that no longer appear in the code beside them: ovq, okk, omu and oke. The conditions those comments explain are written with GetAt, GetFlagB, IsHeaderShown and IsColumnReadOnly. A reader has to guess which call each comment means. The comments should name the calls the code actually makes, so they stay a reliable guide. This matches the same cleanup being done across the other modules.

The code in this file already uses readable method names. The value-shifting block tests aitf.Columns().GetAt(level - 1) with Bold and Refreshing. The start-column logic checks aitf.IsHeaderShown(). The grand-total branch checks aitf.IsColumnReadOnly(). The comments next to these calls still use short names: ovq for the indexer, omu for the header check and oke for the read-only check. The summary of the value-replacement method also says aitf.okk() where the flag accessor is GetFlagB. The code and its explanation have drifted apart, so the comments mislead rather than help. I only change the comment text and keep each comment's sentence as it is. Each comment still describes its condition correctly once the name is fixed: "level > 0" keeps the index in range, start falls back to originX in three cases, and the grand-total check depends on the column read-only test rather than IsReadOnly(). No behaviour changes.

I match each stale name to the call in the expression right next to it, rather than guessing from the short form. That is why ovq becomes GetAt and oke becomes IsColumnReadOnly. For okk, the method body should confirm that GetFlagB is the flag being tested. The same sweep is being done in other modules, such as the szi and lcx mentions elsewhere, and I probably still need to search this file for any other leftover short names. No test is needed beyond confirming that the file still builds, because only comments change.